The static setting for device vibration on TableMgr is misspelled as "vivration". Every caller carries the typo: the options screen, the sound manager's vibrate call, and the lobby tests. It makes the field hard to find and easy to mistype. The field should be spelled correctly everywhere it is used in code. The behaviour must not change: players' saved vibration preference has to keep loading after an update, and toggling, display and default values should work exactly as before.

Right now TableMgr declares a public static int named vivration with a default of 1. It is written to PlayerPrefs under the key "vivration", read back from that key when "inited" is 1, and reset to 1 in the defaults branch. It is also logged in debug builds. Outside this class, SoundMgr.Vibrate checks it before calling Handheld.Vibrate. Option flips it between 0 and 1 and chooses the label and highlight from it. LobbyTests asserts it is 0 after a restart. The problem is only the spelling of the identifier.

I'll rename the field to vibration and change every code reference: the save and load paths, the defaults reset, and both debug-log blocks. I'll leave the PlayerPrefs key string "vivration" as it is. Renaming the key would quietly drop each player's stored choice, because GetInt on a new key returns 0. That would turn vibration off for everyone who had it on. A migration that reads the old key and writes a new one is possible, but it adds code for a cosmetic gain. The debug-log label text can stay too; it is just output. I'll also leave UI-facing names such as Option.Vivration and VivrationLab alone for now. They are probably wired up through scene or inspector bindings, and renaming them carelessly could break those references.

Other files have to change in the same step: SoundMgr, Option and LobbyTests all refer to the field by name, and the build fails otherwise. The existing lobby test should keep showing that a toggled value of 0 survives a restart. That confirms the load still reads the unchanged key.